Every kitchen test suite (coastal, southern, general kitchen, IndoChina) keeps its own copy of a small helper that collects the food items in the player's hands. The copies have drifted: one is a property, the others are static methods. Asking "what is the player holding?" should be a single shared capability of the test kitchen driver, so new suites don't have to copy it again.

Right now the coastal tests define a static Held(Kitchen k) that returns k.Hands.GetComponentsInChildren<meFoodItem>(). The southern and general kitchen tests carry the same static method. The IndoChina tests have it as an instance property on their stored Kitchen field instead. The logic is identical everywhere and already depends only on Kitchen.Hands. So the natural home for it is the Kitchen test driver, as a read-only property next to Hands, Seat and Player. A shared base-class helper on GameTest is another option, but it would still need a Kitchen argument, while a property on Kitchen reads as k.Held and matches the other accessors. It also returns a fresh array on each access, exactly as the old helpers did. Calls like k.Held[0] used twice in one assertion therefore behave as they did before.

In this file I delete the local helper and rewrite its call sites as k.Held: the two Assert.Empty checks in the fish fry test, and the add-on/nextPID check on the first held item. The same mechanical swap goes into the other three suites. In IndoChina the bare Held becomes k.Held. No behaviour changes, so no new test is needed. The existing assertions on held items still pass through the shared property, which covers it.